The helper that deletes a folder reports success (1) even when the folder is not empty and nothing was deleted. A caller that checks the result cannot tell a removed folder from one that is still there. Deleting a non-empty folder should report 0, and an empty folder should still report 1. A web host test should cover both cases.

Today DeleteFolder calls Directory.Delete(fpath) without recursion, so the call throws on a folder that still has files in it. The catch then returns 1, the same value as a real delete. The comment already admits that 1 only means the folder existed. The fix is to return 0 from the catch so the value says whether the folder is actually gone. I considered switching to a recursive delete so the call would "succeed", but that changes what the helper does: it would quietly wipe out files. Callers probably rely on a non-empty folder being left alone. I am keeping the non-recursive call and correcting only what it reports. The branch for a folder that doesn't exist stays as it is.

For the test I am extending the "files" job in ProbeHandler. After the existing steps on /up/a/, which end in deleting the then-empty folder and expecting 1, it writes a file into /up/b/ with FileWrite and calls DeleteFolder("/up/b/") while the file is still there. The expected string in FilesAndXmlTemplates becomes "1,中文,True,1,1,False,1,20,1,0". That pins both outcomes: 1 for the empty folder and 0 for the non-empty one. The existing /up/a/ results stay unchanged.